The league setup screen and its draft order dialog have no automated tests. We need tests showing that league setup displays the demo league's stored settings and that Update writes edited values back. They should also show that the defence and offence option buttons decide which per-position and total counts are saved, and that a randomized draft order can be reordered and is stored when OK is pressed.

There is also a bug under Mono. After the draft order is randomized, the grid is bound a second time and comes back with no columns. Rows then cannot be selected or moved. These screens need to work on Mono too.

The test class already covers logging in and landing on the right form. It probably has shared helpers for a fresh database, logging in as a league, clicking a button by caption, reading a scalar, finding a control by name, and reacting when a dialog is shown. Nothing drives frmLeagueSetup or frmOrder yet. I want three tests. The first checks what the setup form displays and then saves edits. The second checks that the option buttons control which totals Update writes. The third draws, moves and commits a draft order.

For display, the demo fixture gives a league name of "Sample Team Defense League", a commissioner of "Pat Example", a time picker reading "01:30", a draft date of 5 September 2026, and the team defence option selected. I then change the commissioner to "LEE", set the rounds to 14, choose sequential, move the draft date to 12 September and press UPDATE. I read each column back from the league table. Sequential should store leaSnake as "N". The time limit is stored as a date on the 1899-12-30 base, so I compare it formatted, expecting 00:01:30. That means the picker's "01:30" is minutes and seconds, and I want that pinned down.

The option test switches team defence to player defence. I assert that the linebacker total box becomes enabled, enter 3 total and 1 starter, choose a single offence total, and assert the QB box is disabled before entering 15. After UPDATE I read the whole row in one query and compare its item array. I expect leaTotalDefFlag "S", leaTeamDefFlag "N", DEF total and start at 0, LB at 3 and 1, leaDefTotal 3, leaTotalOffFlag "T", leaOffTotal 15 and leaTotalQB 0. Comparing the whole array shows at once that disabled fields are zeroed rather than left stale. I also check that the radio buttons still show the chosen options after the form reloads.

The draft order test is where the Mono bug shows up. After RANDOMIZE, frmOrder fills its data again and rebinds dgOrder by setting DataMember and then DataSource. Under Mono a grid that is already bound keeps no columns when it is rebound this way, so the grid is empty. The smallest fix is to set DataSource to Nothing before setting DataMember, which forces a clean bind. I prefer that to rebuilding table styles or recreating the grid. The same rebinding pattern appears in frmTeamSetup's dgTeam and in the score tier grid, so I will apply the same line in those places too.

The draw is random, so the test does not assume any order. It reads the uncommitted rows ("N") after randomizing, selects row 0, and presses the down arrow twice. After the first press the current row should be 1. The arrow is a user control that reacts to a mouse-up on its label, and that handler is private. I will call Label2_MouseUp through reflection rather than fake mouse input. After OK, the committed rows ("Y") should read drawn(1), drawn(2), drawn(0), drawn(3).

I will also check that league 1 has exactly four draftorder rows in total. That shows OK replaces the order rather than leaving the uncommitted draw next to it. For all of this I need a small helper that returns team ids by committed flag in dftOrder order, plus the reflection helper for the arrow.